When a design with variants is compared with one that has none, change detection in variant mode does not handle the side without variants well. Today that side ends up with no component collection at all, and the comparison can fail or report garbage instead of treating that side as empty. The wanted behaviour is that a design lacking variants counts as having no variant components. The comparison should then finish cleanly, and we need a test covering this mixed case.

In the variant branch of change detection, each side's components come from `Variants?.ConvertToBoardComponents()`. The comment there even admits that either side can end up null when its design has no Variants. That null then flows into the later comparison, which probably expects a sequence and either throws or routes into the error handling service. The natural meaning of "no Variants" in variant mode is "no variant components". So I'll coalesce each side to `Enumerable.Empty<BoardComponentType>()` and reword the comment to match. I could add null checks further down in the comparison code, but that spreads the special case across every consumer. Normalising at the point where the collections are built keeps the rest of the logic unchanged.

On the test side, the test composition currently hardwires the product-specific flag indexer to false, so the variant branch is never reached. I'll add an optional `hasVariants` parameter to `Compose`. With it set, `get_Item` answers true only for `PSF.HasVariants`, so other flags stay false and the existing tests are unaffected.

The new test builds one design with an empty `BoardVariants` and one built by the same `Design` helper that is given no variants. It runs `Changes` with recognition on and asserts that the result is empty. Both sides then yield no variant components. An empty variant list and a missing variant list should agree, with nothing reported and no failure. The test pins down that the missing side is treated as empty rather than null. It also uses the `Changes` helper with the `errors` fake, which probably checks that no error was raised.